When the 30-second wave timer runs out, the Swarm and SwarmR enemy spawns keep going: selection 6 starts Swarm and selection 9 starts SwarmR, and neither is cancelled when its group times out. Swarms should stop with their wave like the other patterns do, so spawns don't pile up.

Update counts waveTimer down in two groups. The Wave group calls CancelInvoke on "Wave" and "WaveR", and the Circle group calls it on "Circle". Each then resets waveTimer to 30 and selection to 0. The existing comment says selection 6 runs Swarm but is timed by the Wave group, and selection 9 runs SwarmR but is timed by the Circle group. Swarm is started with InvokeRepeating every 1.0f, yet neither group ever cancels it. Once a swarm selection runs, it repeats forever, and it stacks with the next selection.

I could remap the selections so Swarm gets its own timing block. That means reworking the selection dispatch, though. The smaller fix is to add CancelInvoke("Swarm") to the Wave group and CancelInvoke("SwarmR") to the Circle group, and to extend the comment to say so. Cancelling a method that isn't currently invoked should be harmless, so the other selections in those groups are probably unaffected. A test should start selection 6 or 9, run the timer past zero, and confirm that no further Swarm or SwarmR spawns happen.